The scan button's handler is harder to read than it should be. The loops that reset every module to NotScanning use a one-letter loop variable. The online (MQTT) branch also keeps a throwaway local alias for the MQTT connection singleton. I want this code tidied so the intent is obvious at a glance, with no change to how scanning behaves over UART or MQTT.

The handler has two branches. One branch is for a local serial connection and the other is for Settings.Instance.IsOnline. Both walk System.Instance.DiagnosticSpecialSettings and set each entry's Online to DiagnosticSpecialValues.ModuleOnline.NotScanning before the scan starts. The loop variable is named `t`, which says nothing about what it holds. Renaming it to `module` makes the comment above the first loop read naturally, since that comment already talks about "every module". In the online branch, a local `global` is assigned MqttConnection.Instance and used exactly once, to call EnqueueSettingsMessage. The name is misleading, and the indirection adds nothing. Calling MqttConnection.Instance.EnqueueSettingsMessage(msg) directly matches how the rest of the method reaches singletons such as UartCommunication.Communication.Instance and System.Instance.

I could pull the duplicated reset loop into a helper. I'm keeping this to a rename and an inline, so the change stays purely cosmetic and is trivially reviewable. Behaviour must stay identical. The reset still happens before the command is sent or queued. The MessageSend still has type UploadToDevice and the COMMAND_SCAN bytes from GetCommand. ProgMqttType is still set to ProgressType.Scan after enqueueing. The one subtle point is that Instance is now read when the message is enqueued rather than earlier, but no code runs in between that could change it. No other file needs touching. Existing scan tests, or a manual scan in both modes, should show modules reset and the same command going out.